The counter code hard-codes the channel count as 8 in several places, and the config bits and flow mode are compared against bare numbers. If the channel count ever changes, these spots silently disagree. The channel count should come from one shared definition so every place stays consistent.

In this file, Init builds the ds.Counter rows with a loop that stops at a literal 8. Update allocates a uint array of 8 and then indexes ds.Counter by position. These two numbers have to match each other and the per-channel arrays that the Modbus reader fills. Elsewhere that reader loops to N_CHAN over flCoeff, ulCount and ulLastCount. Nothing ties these values together, so a change in one place would leave rows without counts or cause an index past the array. I will use Data.N_CHAN in both places, so the row count and the buffer size come from the same constant that the reader loops use.

The comment in Update still says "Eight slots". I should probably reword it so it follows the constant rather than the number. The loop index is a byte, which is fine as long as N_CHAN stays small.

A test should check that Init creates exactly N_CHAN rows numbered Chan 1 through N_CHAN. It should also check that Update fills every row without going out of bounds.